The save-data SQL strings for keys (and for the other level objects) are built with culture-sensitive formatting. On machines whose locale formats numbers differently, for example with a comma as the decimal separator, the generated queries probably break or store wrong values. Saving should work the same under every system locale.

DBDataKey builds two query fragments with string.Format and passes no format provider. The first fills ReadyToFillParamsStringQueryPart with level, PositionX, PositionY and Guid. The second appends "{0}, {1}, '{2}'" to base.ParamsFillListStringQueryPart. Without a provider, string.Format uses the current culture. If PositionX or PositionY are floating-point, which still needs a check, a locale with a comma decimal separator would write something like 1,5. Inside a comma-separated SQL value list that becomes an extra value or a syntax error. Other culture-dependent formatting could cause similar trouble.

The fix is to pass CultureInfo.InvariantCulture as the first argument to both calls and add the System.Globalization using. I prefer this to parameterised SQLite commands because every DBData class shares these string-building properties, and I have to make the same change in all of them: scroll, box, enemy, tunnel and the rest. A test should set the current culture to a comma-decimal locale, save a key with a fractional position, and check that the generated SQL has dot decimals and that the key loads back with the same position.